The Tab_13 and Tab_07 round-trip tests in the IS test suite do not exercise what a user actually does. They build the list form and the row editor by hand, show both non-modally, wire Owner themselves, and pass the record id straight into the editor. A broken toolbar button, a wrong selected-row lookup, or a list that fails to refresh after a modal edit would still pass. The tests should instead open each table the way the Liasse fiscale menu does inside the main window, add and edit through the list's own buttons, and check the results.

Today each test creates a Tab_13 or Tab_07 directly and calls Show on it. It then news up a Tab_13_Row or Tab_07_Row with Owner set to the list, shows it non-modally, types values and clicks btnOk. For the edit step it gets the id itself: Tab_13 reads it with a select on is_tab_13, and Tab_07 reads the clId cell of the first grid row. That checks the editor's load and save logic and the grid refresh. It skips the code that connects them: the list's toolbar handlers, how the list works out which row is selected, the editor running as a real modal dialog, and the list living inside Liasse_Fiscale_N's panel under the main Menu.

I want the tests to follow the real path. The IR, TVA and Balance tests are moving to the same pattern, using the shared helpers in SIMPL.Tests. Modal.Executer runs the body with a Menu on a message loop. Modal.Dialogue waits for a dialog of the given type that an action opens, and runs the interaction against it. Modal.Cliquer presses a named control on a form. Calling ShowDialog directly from the test would block, so this helper route is the practical one. Setting Owner and id by hand is what hid the wiring in the first place.

For hosting I add a small generic helper, Table<T>. It creates a Liasse_Fiscale_N, passes it to menu.show_form, sets lb_tables.SelectedIndex, and returns the single T found in panel2's controls. Single() is deliberate. It fails if selecting the entry does not place the form in the panel, and also if it places two of them. The indexes 13 and 7 assume the list box order matches the table numbers. That is probably true, but I still need to check it against the list box items, because a mismatch would make OfType<T>() return nothing.

Inside Executer, adding goes through toolStripButton1 and editing through toolStripButton2. Before the edit I select grid.Rows[0], because the list now decides the id from the selected row. In Tab_13 that removes the separate SQL lookup for the id. The assertions stay as they are. The editor must show the stored amount formatted as "10000.50" even though it was typed as "10000,50" (or "12000.50" after "12000.5" for Tab_07). The grid must show the updated Column6 value of 120 or Column7 value of 9000m after the modal closes. I keep a reference to the grid so the post-edit assertion reads the same control the list refreshed.

For Tab_07, the database check on champs7 stays after Executer returns, so it runs once the window is closed. That confirms the save was committed and does not depend on the UI still being alive. The test also still asserts that "Camion" reaches Column1 before the edit, which shows the add path refreshed the list. The file needs System.Linq for OfType and Single, and the SIMPL.Tests using for the helpers.

Taken together, the tests should pin down five things. Opening the table from the liasse embeds exactly one list form. The add button opens the row editor modally and the new row shows up. The edit button opens the editor for the selected row with its values formatted. Saving updates both the grid and the database. A regression in any of these handler paths should now fail the tests.